PowerModeEffect no longer compiles. Its calls to Utils.FadeInSprite pass an opacity argument under a parameter name that the helper does not declare, and MasterAudio is not resolved without its namespace. Power-mode show and fade effects, including the "powerupON" sound, need to build and behave as before: fade in to 0.8 alpha with an InOutExpo ease.

Today ShowBackground and ShowPower call Utils.FadeInSprite with the named argument targetOp:0.8f. The helper's parameters are sprite, duration, delay, forceFromZero, finalAlphaVal and ease, so named binding fails. ShowPower also calls MasterAudio.PlaySoundAndForget, and that type lives in DarkTonic.MasterAudio, which this file does not import. I fix both by adding the using directive and renaming the argument to finalAlphaVal, keeping the 0.2f duration, 0.8f alpha and Ease.InOutExpo unchanged. Other scripts that call MasterAudio need the same directive.

Utils is becoming a static class with extension methods, so I could write _powerBackground.FadeInSprite(...). I keep the static-call form because it compiles either way and keeps this change small. A check should confirm that both sprites fade to 0.8 alpha over 0.2s and that "powerupON" still plays when ShowPower runs. Any other callers that still pass targetOp will probably need the same rename and should be looked at.